The sound-muting code in the gameplay manager (and the main-menu manager) looks up every AudioSource in the scene through the untyped object search and then casts the result to an AudioSource array. This pattern repeats in several places, and it is the older, noisier form of the API. The lookup should be written in the typed, idiomatic Unity style so the intent is clear and the compiler checks the element type. Muting and unmuting must behave exactly as before on startup, around rewarded ads, after the delayed mute, on resume and on cancel.

In GameManagerGP, every place that mutes or unmutes sound does the same thing. It calls FindObjectsOfType(typeof(AudioSource)) and then casts the result with "as AudioSource[]". That happens in the startup sound check, in the rewarded-video branch, in the coroutine that mutes after WaitForSeconds(1.5f), in the path that adds thirty seconds to MyTimer, and in Canceladplay. The untyped overload returns an Object array. I don't want the code to depend on an "as" cast over an Object array: if the cast ever failed, it would give back null silently, and the foreach would then throw instead of reporting a type error at compile time. The generic FindObjectsOfType<AudioSource>() returns a typed array directly. It finds the same components, with the same rules about inactive objects, so only the syntax changes.

I am not refactoring the repeated lookup-and-loop into a shared helper. That would tidy things up, but it would also change the code's structure and risk touching the mute ordering relative to Time.timeScale changes. A one-for-one substitution keeps behaviour identical and keeps the change easy to review. The same pattern sits in GameManagerMM's startup check and in SoundOnOff, so I replace it there as well. That keeps the menu and gameplay scenes consistent, since they read the "Sound" pref the same way. Other scripts probably use the old form too and still need a look.

A test should load the scene with "Sound" set to 0 and again with it set to 1, and confirm that every AudioSource ends up unmuted or muted as expected. It should also check that the cancel path and the resume path both leave all sources unmuted.